When a saved exam's ovine BPD or CRL distance is imported again, the view treats it as the bovine measurement instead. Its calculation and the tag it is exported under come out wrong. Each imported ovine line should be restored as the ovine measurement it was saved as.

In the import branches for ovine BPD and ovine CRL, the code builds a new OBLivestockView, calls startImportOBLivestock, sets the colour and sets obOvineisMeasuring. The comment there says the constant passed to init decides what the view treats the measurement as, and that the "Distance_OB_..." key only selects the branch. Both ovine branches pass Measurement.OB_BOVINE_BPD and Measurement.OB_BOVINE_CRL to init, probably because they were copied from the bovine branches. So the ovine branch is chosen correctly, but the view is set up as bovine. I will pass OB_OVINE_BPD and OB_OVINE_CRL instead. I am not remapping anywhere downstream, because init is the single place that sets the measurement's identity.

The other ovine branches and the bovine branches probably need a look for the same copy error. A test should connect a probe and import "Distance_OB_OVINE_BPD" and "Distance_OB_OVINE_CRL" through startImportOBMeasure. It should also import an ellipse such as "Ellipse_OB_HC". Then it should check that getAllExportJsonMeasureArray returns exactly those tags, in that order.